On the desktop build, pressing Up or Down on the style selection screen does not drive the screen's own style selection the way it does on the device. Instead, the desktop's focus navigation takes the arrow keys. The screen should respond to Up and Down as it does on the device, so that people and tests get the same behaviour on both.

Key handling for the style screen lives in frmSelectStyle_KeyDown, which re-reads shared state on every press. On the device, Up and Down reach it. On the desktop, Windows Forms treats the arrow keys as navigation keys, so focus moves between controls before the form's KeyDown ever fires. Setting KeyPreview would not help, because dialog-key processing consumes the arrows before that stage. Making each control declare arrows as input keys would touch every control on the form. Overriding ProcessCmdKey on the form is the earliest single point: when keyData is exactly Keys.Up or Keys.Down, I forward a fresh KeyEventArgs to frmSelectStyle_KeyDown and return true, so navigation never sees the key.

The check is on equality, so arrows pressed with modifiers still fall through to base.ProcessCmdKey, as do all other keys. The handler gets no real key-down event, so it must not rely on sender beyond the form. A test should open the style screen, send Up or Down, and check that the selected style changes and that focus does not move.